The rank-competition test collects the +3000 coin bonus and accepts it, but never checks that the share button on the rank-bonus dialog works. We want coverage that opening the share panel from the reward and closing it again runs cleanly.

Right now the test taps UpdateRankCompetition, waits through the countdown, confirms the score with ClickConfirmScore and checks "STCoinAdd: +3000". Then it goes straight to ClickAcceptRankBonus and compares STCoin against the player's Coins on the logic server. The share path on CSRankBonus is never exercised. The comment I want next to it is "E8 from the reward", which probably marks a share event tied to the reward. If sharing ever throws, or leaves state that breaks the accept step, this test would not notice.

I'll put one step between confirm and accept. It taps CSRankBonus ClickShareBtn, waits 0.8, then taps CSShareLogic ClickCloseShareBtn, and asserts that Host.Run returns an empty string. That means no error output. I keep the accept and coin checks right after it unchanged, so they also confirm that sharing and closing leave the bonus flow working. I don't check any share reward amount here, since its exact output still needs a look.